The unit handler property `IsHide` returns true when the GameObject is active, so it actually means "shown". Callers such as the door and idle-switching logic read it backwards and become confusing. Give the property a name that matches what it returns across `IUnitHandler` and every implementing unit, the cat head among them, without changing behaviour.

In the cat head unit, `IsHide` returns `gameObject.activeSelf`, so it is true exactly when the unit is visible. The interface comment ("隐藏中类型") repeats the wrong idea. The door listener then says "if roleUnit.IsHide, HideUnit", which is correct at runtime but reads as nonsense. I could flip the getter to `!activeSelf` and keep the name, but then every caller's condition would need inverting, and that risks real bugs. Renaming to `IsShown` keeps the semantics and only touches names: the interface, the cat head, CatFortune, the other handler with the "是否隐藏" comment, and the callers in the manager's door and `SwitchIdle` code. Other callers probably exist and still need a look.

While I'm in this file I'll drop the redundant `base.` on `gameObject` and the `0u` literal in `GotoAndPlayByFrame`. Those are purely cosmetic, and the literal should still convert to the same unsigned parameter. A test should pin down that `IsShown` is false after `Init` and `HideUnit`, and true after `ShowUnit`.